Test setups in the BattleModesTests fixture and its sibling fixtures reset only the in-flight asset bundle load states. Bundles that an earlier test already finished loading stay held, so the next test does not start the way a fresh launch does. Each test should begin with no bundles held from earlier tests, so tests stay independent.

Today the BattleModesTests setup nulls NetworkManager's static fields and recreates its `_queue`. It then clears EvriViaResourceManager's private `_assetBundleLoadStates` dictionary through reflection, so loads another test left in flight do not carry over. That dictionary only covers loads still in progress. Bundles a previous test fully loaded are probably held elsewhere in the manager. A new test then inherits them, while a real launch would start without them. Tests can pass or fail depending on the order they run in.

The manager already has a public `Cleanup()`. I'll call it before clearing the load-state dictionary. That is better than reaching into more private fields with reflection. I keep the clear as well, because whether `Cleanup` empties `_assetBundleLoadStates` still needs a check. I'll update the comment to say what the reset now covers. The same setup block is copied into the other fixtures, so each of them needs the same change. A regression test should load a bundle in one test and confirm the next test starts without it.